Localized strings are reached through a class named `Resources2`, which does not say what it holds and reads like a leftover. Dialogs, forms and tests should reach the localization manager through a clearly named home, so readers see at once where UI text comes from.

Right now the synch dialog sets its title from `Resources2.LocalizationManager.GetString("DLG_SYNCH_TITLE")`. When `StartExport` returns anything other than `ExportResult.AllDone`, it builds the result label key from the upper-cased result name and looks that up the same way. The export and settings forms and the tests all go through `Resources2` too. Nothing fails, but the name is unclear. I'd rather rename the holding class to `Localization` than add a second alias beside it, because two entry points to the same manager would drift apart.

Only the qualifier changes. The keys, `GetString`, and the dynamic `DLG_SYNCH_RESULT_` key building stay as they are, so behaviour should not change. Every caller has to move in the same step or the build breaks, and that includes the tests that compare shown text against expected strings. Those tests should still pass and confirm the lookups resolve the same text. Other files may still need a look for stragglers.